The day-trade order model reads the entrust and cancel-order sound paths using hand-typed setting keys. The sound settings page saves those same keys, also hand-typed. A typo on either side silently stops a chosen sound from being found. Both sides should share one definition of each key.

Today four getters in the day-trade model each call SettingService.Read<string> with a literal key, such as "StockSoundSetting_EntrustSuccessPath" or "StockSoundSetting_CancelOrderFailPath". The sound settings view model repeats those literals in its read method and in SaveConfig. Nothing links the copies apart from a comment warning that they must match. A one-character drift would make the model return nothing for a path the user picked, and no error would show. I will point all of them at named entries in the shared Constant class. Other settings pages are moving their keys there too, so it is the natural single source, more so than making the model depend on the settings view model.

The main thing to check is the value each constant holds. If it differs from the old literal, settings users have already saved under the old key stop loading. I will confirm each constant equals the key that SaveConfig writes. The settings page also covers the entrust-push and deal-push keys, and those move to constants at the same time. A test should save a path through SaveConfig, then read it back through each model getter and get the same value. It should also check that a value stored under the existing key string is still found.